The train screen can't be played properly through the host. All train panels are clones of one prefab, so pressing a TrainPanel button always reaches the first panel. There is no way to buy, upgrade or select a particular train. The panel's widgets also sit flat: a hidden button still shows its price label, and the NeedRefuel/NeedRepair warnings have no Animator to drive them. The album screen also lacks its "new" label.

Tests should be able to press a button on the panel of a chosen train type, with `press TrainPanelButtons.Press <trainTypes index> <handler>`. The panel should behave as it does in the game.

This builder already gives each menu screen a "...UI" root with its widgets beneath it. It also supplies the blank-art prefabs: coin pack panels, ground type panels, language buttons, reels, pay table rows and the rest. The train screen's panel prefab is not one of them. Today the scene builder fills prefab_train_screen_panel_1 only when it is null, using its own trainPanelPrefab, which probably lays the panel out flat. The album has no albumUI root and no albumCharacterNewText, so its "new" label has nowhere to live. I'll build both here and drop the scene builder's fallback, so the panel is made in one place.

The main problem is addressing. GameUI_TrainScreen instantiates the same TrainPanel prefab once per train type. A `press TrainPanel.X` resolves to the first TrainPanel it finds, so buying the second or third train is impossible from a script. I'll add a small dispatcher component on the train screen's object with a Press(string) method. It takes "<index> <handler>", looks up GameManager's trainTypes.trainTypes at that index, and finds every TrainPanel whose trainType matches. On each match it invokes the named public parameterless handler by reflection. A bad index or unknown handler will throw, which is right for a test script.

For the layout I'll walk TrainPanel's public instance fields in order, rather than reuse the scene builder's generic fill. The panel needs two rules of its own. The first is that a field carrying a [Header] resets the current container to the prefab root, and a field named ...Container becomes the parent of the widgets after it. The second is that a ...ButtonText field goes inside its button, found by stripping "Text" from the name. Hiding a button then hides its price, which the carriages-full case depends on. Sprite and AudioClip fields get blank instances, and prefab_ fields get blank images.

The prefab also gets a RectTransform, some sizes, and an Animator with the "TrainPanel" controller so the NeedRefuel/NeedRepair warnings animate. The Animator runs in unscaled time, probably because the screen can be shown while game time is stopped. trainContainer and detailsContainer get explicit sizes.

Two edge cases need care. The first is ordering: a ButtonText must come after its button, or the GetValue returns null and CreateChild gets no parent. This leans on reflection returning fields in declaration order, which holds in practice but isn't promised. The second is the name mapping: Replace("Text", "") removes every occurrence, so a button whose own name contained "Text" would map wrongly. No current field looks like that, but it needs a look if TrainPanel grows. For the album I'll create the root and the label under it, with a UILocalizedText keyed "Album.New". I'll also update the header comment to list both additions.

A test should open the train screen with enough coins and add carriages until the maximum. It should check that the carriage count reaches 4, that addCarriageButtonText disappears once full, and that exactly two add-carriage purchases were logged. It should then buy train 1 and confirm the start screen shows it as current. Pressing buy on train 2 while short of coins should show the panel's trainTypeText under trainScreenTopSection/prefab_train_screen_panel_1(Clone) and the coin store's "You need $350 more". Finally, using train 0 should return to the start screen. Together these pin down both the per-panel dispatch and the nested layout.